The update service misbehaves in three situations. If two calls run at once on a fresh service, one can get a data context that is still loading, with empty category and lookup lists. Creating a variant value can reuse an existing attribute value of the same or a similar name that belongs to a different attribute. Re-submitting an existing fabrication order with no finished moves builds those moves from the caller's copy instead of what Odoo has stored. Each case should behave correctly: concurrent calls get fully loaded data, values are matched exactly within the right attribute, and moves reflect the stored order.

The lazy context loader stores the new OdooDataContext in `_dataContext` first and then awaits a series of `GetAll` calls. A second caller that arrives during those awaits passes the early-return check, gets the half-filled context, and finds `_productCategories`, `_uoms` and the other lists still empty. I want to build the context in a local variable, point the dao at it, and assign the field only at the return. Two overlapping calls may both load, and the later one wins, but neither gets a partial context. A lock would also work, but this is simpler and matches the shape of the existing method. The other services with the same loader, and the include-tracking flag that is set before its `GetAll` finishes, have the same ordering problem and need the same treatment.

In `CreateOrGetVariante`, the value lookup filters only on name with LIKE and takes `FirstOrDefault`. LIKE is probably a partial match, and nothing limits it to the current attribute, so "Red 16" under "Size 16" can be picked up for "Colour 16". I will add an `AttributeId` equality condition using `productAttributeId` and keep only an exact `Name` match. If nothing matches, `value` stays null and the existing creation branch makes a new value.

For an existing fabrication order, the code already fetches `storedOrder` but then passes the incoming `fabricationOrder` to `InsertFinishedMoveLines`. Those moves should come from the stored record, so I will pass `storedOrder` and also put it in `_fabricationOrders` under its id, so later calls probably see the stored state. Tests should cover: concurrent half-product creation on a fresh service, a same-named value under another attribute not being reused, and finished moves on re-submission taking their data from the stored order.